The lang value sent to the backend query string is often wrong. Chinese specific UI cultures such as zh-TW or zh-CN send "zh-Hant"/"zh-Hans" instead of "zht"/"zhs", and neutral UI cultures such as "en" send an empty language. Every UI culture should map to the expected language code.

When building queryParamsBase, the code compares CultureInfo.CurrentUICulture.Name to "zh-Hant" and "zh-Hans". Otherwise it uses CurrentUICulture.Parent.Name. The Chinese checks only match when the UI culture is itself the neutral one. For the usual specific cultures like zh-TW or zh-CN, the name does not match, so the fallback sends the parent's raw name "zh-Hant" or "zh-Hans" rather than "zht"/"zhs". The fallback also assumes the culture is specific. If the UI culture is already neutral, like "en", its parent is the invariant culture, whose name is empty, so lang ends up blank.

I'll resolve the neutral culture first: the culture itself if IsNeutralCulture, otherwise its Parent. Then I run the Chinese mapping and the fallback against that single value, so both paths see the same level of culture. I prefer this over adding more specific-name cases, because it covers zh-HK, zh-SG and similar without listing each one. The invariant culture is not neutral and is its own parent, so it still yields an empty lang as before.

A test should pin zh-TW and zh-Hant to "zht", zh-CN and zh-Hans to "zhs", and both en and en-US to "en".